Tests that drive the program's own startup and shutdown change the shared settings and paths, which leaves the sample tree unconfigured for later tests. Tests that wait for mysqld and httpd also fail under Mono when a process exits while it is being checked. Each test should be able to restore the settings, and process checks should be reliable.

Right now the World constructor builds the sample tree, puts the stubs on PATH, and then, inline, points Program.Settings.Path_Controlcenter, Path_Backup, Paths.Path_ArmA and the rest at the tree. New tests raise MyApplication_Startup, which resets Paths.Path_ArmA from Setup.xml, and MyApplication_Shutdown, which saves settings that the test then reloads. Afterward they need to put the settings back without rebuilding the tree or prepending to PATH a second time. So I am moving the settings part into a shared Configure method. The constructor calls it, and a test can call it on its own when it finishes.

For waiting on mysqld and httpd, Tools.GetProcessState probably walks the process list and reads each name. Under Mono that throws when a process exits between the listing and the read. Process.GetProcessesByName(name).Length > 0 asks by name and does not read a name that may be gone. I am putting that in a shared Running helper. The startup test should pin down that both servers come up and that Path_ArmA becomes the tree's ArmA directory.